In the teacher-support chat, messages sent late one evening and early the next morning land under the same day, because they are less than a day apart. They should be split by the local calendar day they were sent on, so day headings match what the user sees.

Each message carries its send time in UTC. I haven't confirmed yet how `GetSections` on `ChatListViewModel` forms its day sections. Since evening and next-morning messages end up together, it probably either starts a new section only when the time gap reaches a full day, or buckets by the UTC date, which crosses midnight at a different moment than the user's clock. The grouping key should be the calendar date of the time converted to local. I prefer that over any gap threshold, because no fixed interval matches a local midnight boundary. I still need to check the rest of the sectioning code for a similar shortcut.

The test builds one message at 23:00 local and another nine hours later. It passes the later one first, in case the list arrives newest-first. It converts both to UTC the way the backend delivers them, and expects two sections of one message each. I keep the test to section sizes only, so it pins the split without depending on heading text or formatting.